In a department that uses WebDAV mail, where only an Exchange server is set, the mail controls in Nyheder stay disabled. Users cannot fetch, read or answer mail at all. They should work for a WebDAV department just as they do for an EWS one.

TimerEmailEnable_Tick is a one-shot timer. Today it enables Hent_email, UlastEmail and the rest only when EWS_server is non-empty and EWS is true. A department set up for WebDAV has Admin_server's Exchange_server filled in and no EWS server, so that check never passes. Its mail controls stay off, even though the WebDAV code in Module2 can serve it. The login also needs to store Exchange_server in ExchangeServer so the form can read it, instead of only in All_ExchangeServer. I am changing that alongside.

I am widening both checks: first EWS_server or ExchangeServer must be set, then EWS or ExchangeServer must be set. This makes WebDAV count as a mail server, and the existing behaviour for EWS stays as it is. If a department has an EWS server but EWS is false and no Exchange server, it still gets no mail controls. The WebDAV paths also need a look: delete has to go to Module2 when EWS is false, and replies have to use Send_besked. A test should run reading, answering, forwarding and deleting once with EWS and once with WebDAV, and check that the controls are reachable in both.